After a keyword search in the test-item check tree, or after clearing the search box to restore the full tree, checking by ZRCode no longer reaches the visible nodes. Clicking a catalog can also return test items from a cached list built against the earlier tree instead of the one now shown. Both should follow whatever tree is currently displayed, whether it is filtered or restored, so that check state and click results always match what the user sees.

The initial load fills tvCheckClass through _testItemsTreeHelper.FillTree and passes dictZRCodeNodes, so every ZRCode maps to its TreeNode. SetZRCodeCheck looks nodes up in that map. The search handler refills the same tree with tp.FillTree in two places: the full list for an empty keyword or the placeholder text, and listResult otherwise. Both pass null for the map. Once a search runs, dictZRCodeNodes still points at nodes that were cleared out of the tree, and checks made through it act on detached nodes. The click handler also caches per-catalog results in dict_ListClassTreeOut keyed by Code, and nothing ever resets that cache, so it keeps serving lists gathered from the earlier tree.

The fix is to reset both at the start of each search. I set dict_ListClassTreeOut to null, which the click handler already treats as "build a fresh dictionary", and I give dictZRCodeNodes a new empty dictionary that I pass to both FillTree calls. I could instead keep the old map and skip stale entries, but a map rebuilt from the nodes just created is simpler and can't drift. For a filtered tree the map then holds only the ZRCodes in listResult, so SetZRCodeCheck on a code that was filtered out should find nothing rather than touch a removed node. Whether the callers handle a missing key needs a look. The reset comes after the early return for an empty _listUserTestItemsTree, so in that case the tree and map are left as they are, which is consistent.

The comments near the initial fill and the click cache currently say search refills leave these alone, so they need rewording. A test should search, check a ZRCode, and confirm the visible node is checked. It should do the same after clearing the keyword. It should also confirm that a catalog click after a search returns items from the current tree.